On the final wizard page, clicking Finish with the mouse when "remove install dir" is checked runs the page's validation more than once. The cleanup can then run twice, which can throw or misbehave. Finish should delete the setup folder exactly once and close the wizard cleanly.

Right now, on the Final tab the Next handler calls LeavePage, which always raises OnValidating on the current page, and then calls Close. A mouse click moves focus to the button before Click fires, and that focus change already raises Validating on the page control. LeavePage then raises it a second time. Close raises it again, because Mono validates every control when a form closes. So the final page's validation, which deletes the setup folder, can run up to three times.

My fix is for LeavePage to raise OnValidating only when the page's first control still holds the focus. That covers keyboard activation and PerformClick without a focus change. Before calling Close I'll set CausesValidation to false on that control, since the page has just been left. I prefer this to guarding inside the page, because the wizard is the code that triggers the extra calls. A test should focus buttonNext, then click it on Final with the checkbox set. It should assert that the folder is gone, that no ThreadException occurs, and that the form is hidden.